In the framing dimensioning window, "Save and Close" hides problems. If saving the configuration fails, the error is silently discarded, the window still closes, and the caller is told the dialog succeeded. Users lose their settings without knowing it. When saving fails, the user should see the error message and the window should stay open so they can fix the problem or cancel. When the window is shown modally and closes successfully, the caller should reliably get a true result.

Today `ExecuteSaveAndCloseCommand` calls `CloseWindow(true, saveConfig: true)`. Inside `CloseWindow`, `ConfigurationSelectionViewModel.SaveConfigCommand.Execute(null)` runs inside a bare catch that swallows everything. After that, `ShowResult = result` is set and the view is closed whatever happened. A failed save therefore looks exactly like a successful one. I will catch the exception, show `ex.Message` in a `System.Windows.MessageBox`, and return before `ShowResult` is set and before the view closes. The window then stays open, and the user can retry the save or cancel. I prefer this to closing with a false result, because closing would throw away whatever the user has entered in the form.

The modal path also needs attention. It currently assigns `ShowResult = View.ShowDialog().Value`, so any true value that `CloseWindow` set during the dialog is overwritten by whatever `ShowDialog` returns. That may well be false, or empty, if closing does not set a dialog result; I still need to check how the view is closed. I will reset `ShowResult` to false before showing the dialog, so a stale value from an earlier run cannot leak through. After the dialog, the result will be true if `ShowDialog()` returned true or if `ShowResult` was set while closing. Comparing with `== true` also avoids calling `.Value` on an empty result. The modeless path, which shows the view and reports through `View_Closed`, stays as it is.

The comments on `ExecuteSaveAndCloseCommand`, the show method and `CloseWindow` describe the old swallowing behaviour and need rewriting. A test should cover three cases. When saving throws, the message is shown, the window stays open and `ShowResult` stays false. When saving succeeds, the modal call returns true. When the user closes or cancels without saving, the modal call still returns false.